After winning a mission, the campaign banner unlock queued by the debriefing is not shown once the player reaches the main menu. It should appear there, after any personal banner part, and the progress should survive a restart without being granted twice for replaying a mission.

Today this scene builder creates the account buttons, then a `GlobalNotification` child under `ui`, then builds the new-game panels and deactivates `lobby`. A notification object in this scene is probably where the queued banner unlock would be displayed or consumed. That is the wrong place: the player should see it in the main menu. I'm dropping the `Child(ui, "GlobalNotification", ...)` call here instead of adding a second instance elsewhere, so the queue has a single owner. I still need to check that the main menu scene creates its own `GlobalNotification`, and that nothing in this scene looks one up and would now get null.

The tests should pin down two cases. First, after a win and the path Esc → `MainMenuButton`, `MainMenuScreen` must contain `GlobalNotification` with the heading "Banner", the subheading "Campaign banner progress" and the description "Mission 1: Boarding". Second, after a restart, continuing the campaign must bring back the squad and the sergeant's rank, level and XP. Winning Mission 1 again must unlock no further banner progress.